The slider game slowly leaks graphics resources. Every tile draw with numbers turned on, every camera capture that replaces the picture, and every About screen repaint leaves fonts, brushes, graphics objects or bitmaps undisposed, which a memory-tight phone cannot afford. A plain tap on the board also moves a tile even though nothing was swiped. The options dialog also forgets the accelerometer/shake choice. All of these should be fixed.

When a capture returns a file, the handler assigns a new Bitmap to MainPicture without disposing the old one. That keeps its native memory and probably its file lock. The tile-drawing routine builds a Font and a SolidBrush inline inside the DrawString call, and it never disposes gx before returning originalBitmap. I'll dispose the old MainPicture before replacing it. Nothing repaints between that call and the new assignment to pictureBox1.Image, so that order works. Dispose would throw if MainPicture were null, so I still need to confirm it is always set before the camera path runs. For the numbers, I'll hold the font and brush in locals and dispose them after drawing, then dispose gx. Explicit Dispose calls match how the rest of the code is written.

FrmSlider_MouseUp compares Xdif < Ydif, and a tie counts as horizontal. A tap with zero movement therefore falls into the horizontal branch and probably moves a tile. An early return when both differences are zero fixes this and leaves a one-pixel drag working. Alongside this, the About paint handler should share one brush and dispose its fonts. The G-sensor handle should be closed after reading, and the options OK handler should save Accelerometer from radioAccelerometer. Tests should pin down that a tap leaves the board unchanged, and that choosing shake saves Accelerometer as false.